When the program starts, the settings saved by an earlier run, such as the chosen language, should still be in effect, and the main menu should show the version. Today they are probably lost. Typing mistakes at the command prompt also cause harm. A non-numeric argument like "right two" crashes the loop. A slot number that matches no save slot, like "slot 7", still pushes the menu into starting a game. Either mistake should print the list of commands and leave the player in the main menu, with no save file created.

Main begins with Engine.Reset() before registering scenes and loading MainMenu. That treats the program's start as wiping everything, which probably includes whatever the last run persisted, such as the player prefs that hold the language. A real launch would read those files. So I drop the reset from Main and leave resetting to whoever hosts the program; a test can reset the world itself and then restore the prefs file. The version label and the SteamBuild object in the menu scene belong to the scene setup rather than here.

The command loop calls float.Parse on the second word, and that throws on anything non-numeric. I switch to float.TryParse with NumberStyles.Float and InvariantCulture. On failure it prints the usage text and skips Do, but the status line is still printed. With no second word, arg stays 1f as before. Since the usage text is now printed from three places, I hoist it into one constant so the default branch of Do and the new paths share it.

StartSlot loops over the SaveSlot objects and clicks the button of the one whose SlotNum matches. With no match nothing is clicked, yet it still sends LoadScene to the decoration animation and runs the engine. That probably starts a game from nothing. I look the slot up with Array.Find and return after printing the usage text when it is null, before any LoadScene message is sent.

A test should feed "slot 7", "right two" and "quit" after a reset that keeps the prefs file. It should then check that the language survives, the version shows, the scene is still MainMenu, the usage text is printed exactly twice, no SaveFile0 exists, and no exceptions were logged.